Moving a shape on the canvas, by dragging it or by offsetting it in code, can leave part of it past the canvas edge, and its anchors and borders then end up out of place. Every move should keep the whole shape inside the canvas, with its attached visuals following exactly.

Both move paths compute a new left/top and pass it to CheckIsOutSide before anything else moves: the drag handler working on m_Canvas.SelectedElement, and the offset path that takes an element plus x and y and then shifts its points. The comment says anchors and borders move by the same clamped offset as the shape, so the clamp is the single place that decides the final position. Keeping the far edges inside the canvas probably needs the element's size, such as ActualWidth and ActualHeight, which lives on FrameworkElement rather than on the more general element type these callers hold. So I am changing CheckIsOutSide to take a FrameworkElement and casting with `as` at both call sites. That is simpler than having the helper look up sizes in some other way.

Because `as` yields null for anything that is not a FrameworkElement, CheckIsOutSide has to handle null, probably by clamping on position alone. Any other callers of the helper need a look too. A test should move a shape toward the right and bottom edges and check that the whole shape stays inside the canvas. It should also check that the points are shifted by exactly the clamped offset.